When the player drags cards to reorder them in the card-arrangement inputs, cards placed less than one unit apart can end up in the wrong order. Also, the confirm button's state isn't set when the input opens. The chosen order should always match the visible left-to-right placement.

The sort comparison takes the float difference of the two cards' localPosition.x and casts it to int. Any difference smaller than one unit truncates to zero, so nearby cards compare as equal. Array.Sort isn't stable, so their relative order is effectively arbitrary. The fix is to compare the floats directly with CompareTo, which gives the correct sign and doesn't overflow. A subtract-and-sign approach would also work, but CompareTo is simpler. The same truncating comparer appears in the sibling deck-top/deck-bottom handler and in the girl sorter's Confirm, so all of them should be fixed together.

In this handler, the input also connects Confirm and Cancel without first setting the confirm button's validity. Calling SetConfirmValid right after connecting the buttons should make it reflect the state at the start. Its exact behaviour still needs a look. A test should put two cards a fraction of a unit apart and check that the submitted order follows x.